Colour lookups written as `Style.Styles.Instance.AppColours…` in several views fail to resolve reliably, because `Style` can resolve to something other than our styles namespace. The views should compile cleanly and keep their existing primary and accent colours.

The header view sets both label `TextColor`s from `Style.Styles.Instance.AppColours.Primary`. The first segment depends on name lookup. Inside a class deriving from a Xamarin.Forms element, `Style` probably binds first to the inherited `Style` property or to the `Xamarin.Forms.Style` type, not to `BraraRen.Mobile.Core.Style`. Then `.Styles` does not exist. So whether this compiles depends on what happens to be in scope, and new types or usings can break it.

I could rename the namespace or add an alias, but that touches every consumer. Writing the full path with a `global::` prefix sidesteps every enclosing scope. The same pattern needs fixing in the checkout labels, breadcrumb, dashboard, store lookup and measurement views. In some of those the plain fully qualified form is probably enough. The colour values themselves must not change. The check is that the project builds and that the headers still render in Primary.